Toast responses whose arguments carry a malformed id currently throw instead of being treated as an unrecognised response. Adding a notification can also race with disabling the presenter. Both should behave predictably: bad arguments should give the default empty result, and a notification added while disabled should be dropped.

Parsing of toast response arguments splits on commas into four parts and accepts the identity with Enum.TryParse, but then calls Guid.Parse on the second part. Any text with a valid identity and a broken guid therefore throws a format exception, even though the comment promises that "anything else" gives an empty result with default identity and response type. I'm folding Guid.TryParse into the same condition so that a bad guid falls through to that default result, and reusing the parsed value for Id. A test should feed a valid identity with a non-guid second field and expect the default result rather than an exception.

AddNotification decides whether to drop a notification while holding _notificationLock. The enabled state is probably guarded by _enabledLock, so an Enable or Disable running at the same moment can slip between the check and the add. Taking _enabledLock there serialises adding with toggling. I still need to check the lock order against Disable, which probably takes _notificationLock inside _enabledLock, so that the two paths cannot deadlock.